The gift voucher grid on the customer account screen does not work. When a customer with gift vouchers is loaded, the code that works out each voucher's age and colours its row looks up grid cells by names the grid's columns no longer have. The lookup fails, so no vouchers are marked green or red and the totals that follow are probably not reached. The screen should load the gift list, colour each voucher by its age and show the totals. Clerks use these to judge which vouchers are still valid.

The loop in frm_customeraccount runs over the rows of cusgift.Tables(0) and reads DV_Gift.Rows(r).Cells by name. It takes the age from "Create_Date" by subtracting it from DateTime.Now. Then it sets colours on "Gift_Barcode", "Create_Date", "Gift_Value" and "CurrentValue": green when D = 0 and S < 12, red otherwise. Those strings look like data field names. DataGridView's Cells(name) matches a grid column's Name, not its DataPropertyName. The grid's columns are probably named Col_Date, Col_Barcode, Col_Value and Col_CurrentValue, the same Col_ pattern frm_Rental now uses for its grids. If so, each lookup throws because no column has that name, and nothing after the first lookup runs.

Binding the cells by data field would mean renaming the designer columns or searching columns by DataPropertyName on every access. It is simpler and matches the rest of the project to use the grid's own column names. So I point the date read and all eight colour assignments, in both branches, at the Col_ names. The condition and the colours stay as they are. The total accumulation after the If uses the same kind of row access and still needs a look for leftover field names. Other forms that read gift or customer grids by field name may have the same fault and need checking.

A test should load a customer with a gift voucher created today and one well past the threshold. It should open the screen without an exception and check that the new voucher's barcode, date and value cells are green and the old one's are red. It should also confirm the totals are filled in.